When a 2014-format resume page has no location cell in its basic-info block, NewParseLiveLocation throws instead of returning a result. That aborts the parse of an otherwise usable resume. A missing cell should count as "no location", with empty text and an empty code.

NewParseLiveLocation runs an XPath for the basic-info location cell and reads InnerHtml straight off the result of SelectSingleNode. It then splits that HTML on "<i></i>". When the cell is absent, SelectSingleNode returns null, so the InnerHtml access throws a null reference. The comment above it even says "a missing cell throws here". After the split, the method already treats too few segments as no location (the arr.Length > 2 check). So the only unguarded point is the node lookup itself.

I'll store the node in a local and return new DataView<string>("", "") when it is null, then split its InnerHtml as before. I'll also update the comment. I assume empty text and code is the right "no location" value. What the method returns when there are too few segments still needs a look so the two cases agree. I'd rather not wrap the method in a try/catch, because that would also hide real parsing faults. Tests should check that a page without that div gives empty text and code, and that a normal page parses unchanged.